If a tutorial prompt is shown again while the previous one is still fading out, the earlier fade-out keeps running. It then hides the new prompt. A prompt that appears right after a dismissal should stay visible until the player dismisses it.

Dismissing currently sets isHiding, disables mainAnim, and fires off DismissTutorialVisibility through StartCoroutine without keeping a handle to it. ShowTutorial sets Visible to true and clears isHiding. Nothing stops a fade that is already running, though. That coroutine most likely ends by turning visibility off, so it wipes out a prompt shown during the fade. Dismissing twice in quick succession would likewise stack two fade coroutines.

I'll store the coroutine in a field. ShowTutorial will stop it and null it before making the panel visible. The dismiss path will stop any existing routine before starting a new one. I prefer this to having the coroutine re-check isHiding at the end, because a stale routine could still slip through the check when a show and a hide happen within the same fade window. I should check whether DismissTutorialVisibility clears the field when it finishes. Otherwise the field points at a finished routine, and stopping that is probably harmless.

A test should cover two cases. First, dismiss and then call ShowTutorial before the fade finishes, and check that the panel stays visible afterwards. Second, dismiss twice, and check that only one fade runs.